In the task processor, the value read from the workstation status for the ServerId item is held in a vaguely named local, `tempString`. That hides what the check means. Give it a name that says it holds the workstation's server id, with no change in behaviour.

The code builds a one-item list with the workstation and asks `tp.StatusProvider.GetStatus` for its statuses. It then uses `SafeGet` to read the `WorkstationStatusExtensions.StatusItems.ServerId` item, with `string.Empty` as the default. If the value is empty, the result becomes a `TaskManagerActionResult` with `ServerIdUnknown`. The comment above the check already says that a missing ServerId defaults to empty. The local, though, is called `tempString`, so a reader has to go back to the `SafeGet` call to learn what is being compared.

I rename the local to `serverId` at its declaration and in the empty check. Nothing else changes: the same default, the same comparison and the same failure code. The variable probably has no uses after this block, but I should check the rest of the method for any later reference to `tempString` before I call it done. Existing tests for the unknown-server path should pass unchanged, since behaviour is the same.